Looking up the agendable for a doctor opens a separate DBContext so the query runs outside the injected context's transaction, but that context is never disposed. Every call leaks a context and its connection resources. The context should be released once the lookup finishes.

Right now the service builds a fresh DBContext inline and passes it straight into AgendablesRepository to run SearchByExternalIDLegacy. The comment explains the intent: keep the query out of any transaction on _webfeelDBContext. Nothing holds a reference to that context afterward, so it is never disposed and only goes away at garbage collection. Under load that probably keeps connections open longer than needed. I still want a separate context, because reusing the injected one would defeat the transaction isolation. So I'll wrap the fresh context in a using block and assign the result to a declared IEnumerable<Agendable> variable.

One edge case matters. If SearchByExternalIDLegacy returns a deferred query instead of a materialized collection, the later Any() call would run against a disposed context and throw. I need to check that the repository materializes its result, for example with ToList, before relying on this. A test should confirm that the lookup still returns agendables and that the "Agendable no federado" exception still fires when nothing is found.